When a search from the deskbar cannot open the browser, nothing happens. The user gets no feedback and cannot tell the search failed or why. A failed search should tell the user what went wrong, without crashing the bar.

Right now startSearchQuery wraps the browser launch in a try block that builds the search URL from Configuration.getPort(), the index type and the escaped text. Its catch (Exception) block is empty, so any failure to start the browser is swallowed silently. The comment above it even admits that a failed search gives no feedback. I want to keep catching everything, because an exception escaping into the host would be worse than a failed search. But the user should see the error. The lightest way is to bind the exception and pass ex.Message to MessageBox.Show. That means importing System.Windows.Forms and updating the comment.

I'm deliberately not building a logging channel or rethrowing. A message box is what the user actually sees when using the deskbar. For testing, forcing Process.Start to fail, for example with a bad default browser, should bring up a box with the exception text and leave the bar running. A successful search should show no dialog. Separately, the registry helpers in the other file are being changed at the same time to close the keys they open.